In the BI sales/kardex report, the purchase order number column and the requesting user column come out wrong or empty for some stock movements. This happens when a movement's detail lines belong to a purchase order that differs from the one recorded on the kardex header, or when the header has no order. Each detail line should show its own purchase order and that order's requesting user. When a line has no order of its own, it should fall back to the header's order. Buyers need this to trace receipts back to the right order and requester.

Today the query joins kardex to detalle_kardex and builds nro_oc by looking up compras_orden_cabecera with o.idorden = k.idorden. It builds usuario_solicitante by taking MAX(s.usuario_creacion) over compras_orden_detalle joined to compras_solicitud_cabecera, filtered by od.idorden = k.idorden. Both subqueries use only the header's order id, so every detail row of a kardex shows the same order. A receipt that brings in lines from several purchase orders reports them all under the header's order, or under nothing if the header has no order. The detail table appears to carry its own idorden, and that value is the one that describes the line.

I'll make both lookups prefer d.idorden and fall back to k.idorden with COALESCE(NULLIF(d.idorden, 0), k.idorden). The NULLIF step matters. Elsewhere in the same query, zero is used as a "none" marker (k.idtransaccion <> 0), so a detail idorden of 0 most likely means "no order" and must not stop the fallback. A plain COALESCE would catch only NULL. I'm not switching entirely to d.idorden, because older rows or movement types that only fill in the header would then lose the order they show today. The two expressions must stay the same so that the order number and the requester always describe the same order.

Nothing else in the outer query needs to change, since the column names stay the same. I should still check that detalle_kardex.idorden exists and is filled in by whatever saves receipts. A test should cover four cases: a kardex whose lines point to two different orders and show two distinct nro_oc values and requesters; a line with idorden 0 that falls back to the header; a line with a NULL idorden that falls back to the header; and a row where neither has an order, which leaves both columns NULL.